The mission tests keep spelling out the same long expression to read the three active mission slots from PlayerPrefs ("ActiveMissionIndex1" through "ActiveMissionIndex3"), once in every assertion that checks slot contents. This repetition makes each assertion hard to read and easy to get wrong: a typo in one key would quietly check the wrong value. I want the slot checks in the mission tests to read as short comparisons of expected slot indices, built on one shared way of reading the slots. Test behaviour and expected values must not change.

In MissionTests, several tests end by comparing an expected array of mission indices against a fresh array built inline from PlayerPrefs.GetInt("ActiveMissionIndex1"), "ActiveMissionIndex2" and "ActiveMissionIndex3". That exact expression appears four times. One is in the test that pays out 500 coins and expects slots { 0, 10, 9 }. One is in the end-of-set save test, which resets the private static "initialized" field, calls MissionSystem.Initialize again and expects { -1, 1, 2 }. The other two are in the AdvanceMission test, which expects { 0, 1, 2 } after a full wrap and { -1, 1, 2 } when only missions 1 and 2 are left open.

The problem is purely one of readability and robustness. The interesting part of each assertion is the expected array, and the long line around it hides it. Copying the key strings by hand is also where a slip would creep in unnoticed.

The class already has a tiny static helper, Coins(), that wraps PlayerPrefs.GetInt("CurrencyManager_Currency"). The natural fit is a sibling helper, Slots(), that returns the three slot values as an int array in slot order. A helper on MissionSystem or reading through the game's own API would be an option. But the tests deliberately check what is persisted in PlayerPrefs, and going through game code could mask a bug in the very code under test. So the helper stays local to the test class and reads PlayerPrefs directly with the same keys.

The helper has to keep the same order, slot 1 first through slot 3 last, and return a new array each call. That way Assert.Equal still compares element by element exactly as before. It is called right after the action under test, so it reads current state at that moment, just like the inline expression did. The -1 value for an emptied slot is whatever GetInt returns, and nothing changes there.

Nothing else needs to change. No expected values move, and no production code is touched. The four assertions simply call Slots(). The tests themselves remain the check, and they should pass unchanged with the same expected arrays.